When the DS1006 platform prepares to clear its flash and the hardware check loop fails to start, the board it locked stays locked. The exception should still propagate unchanged, but the board must always be unlocked afterwards, matching how the download managers behave.

PrepareForClearFlashStep unlocks the program, locks the board, starts the hardware check loop and then unlocks the board. All of this sits in a try whose catch only rethrows. If StartHardwareCheckLoop throws, for example a ClibAccessException because the board is not plugged, control never reaches UnlockBoard, and the board stays locked. The comment even says so. The download managers unlock in every case, so this path is the odd one out. I'll move UnlockBoard into a finally block. The exception then still surfaces unchanged and the unlock always runs. The bare rethrow becomes redundant but is harmless, so I'll keep it. If UnlockProgram or LockBoard itself throws, the finally would also call UnlockBoard, even though the board was possibly never locked. That is probably acceptable but worth keeping in mind. The comment needs updating to match.

A test should use a fake IClibAccess that records calls and a loader whose StartHardwareCheckLoop throws. It should check that the ClibAccessException propagates as the inner exception of a TargetInvocationException when the protected method is invoked through reflection. It should also check that the calls are exactly "unlock program", "lock", "unlock", in that order.